The KillCounter script works, but two of its private fields have unclear names. "uIgame" has odd casing, and "flag" says nothing about its purpose. Readers have to trace the Update logic to learn what each one guards. Rename them so their intent is obvious, with no change in behaviour.

Today Start looks up the UIGame instance and stores it in uIgame. It computes needKill as 2 + CurrentLevel * 2 and sets flag to true. In Update, once killedEnemy reaches needKill and flag is still true, it calls Complete(true, 3), adds 40 + 10 * CurrentLevel to BaseProfile.Money, and clears flag so the reward is paid only once. The logic is fine. The problem is readability. "flag" is what the existing comment has to explain, and "uIgame" is an awkward spelling of the type name.

I rename flag to completionPending, which states the one-shot guard directly, and uIgame to uiGame. I update the comment that refers to the old name so it stays accurate. Both fields are private, so nothing outside this class should break. Serialized data is probably unaffected too, since private fields without SerializeField aren't serialized by Unity, though that is worth a quick check. No test changes are needed beyond confirming that completion and the money reward still fire exactly once.